A run of thin wrapper methods in Module1 forward to native calls such as CreateDirectoryW, DeleteFileW, wcschr, MessageBoxW, SendMessageW, _localtime64 and _time64. Each one stores the native result in a local named result and then returns that local on the next line. That pattern appears more than a dozen times and makes simple forwarding code noisier than it needs to be. The wrappers should return the native call's value directly. The LMXML move-assignment helper, which ends by returning self, should get the same treatment. Signatures, argument order and behavior must not change.

Module1 holds a set of small unsafe wrappers that give friendlier names to native entry points. CreateDirectory calls CreateDirectoryW, DeleteFile calls DeleteFileW, wcschr calls NativeWcschr, and LocalTime64 calls _localtime64. The rest follow the same shape. Every one declares a typed local called result, assigns the native return value to it, and returns it. The local is never read anywhere else, never checked, and never adjusted before it is returned. The return statement therefore adds nothing beyond what the call already produces.

I want each of these bodies to become a single return of the call expression. I also considered a wider cleanup: turning them into expression-bodied members, or removing the wrappers so callers use the native names directly. Removing them would change the call surface other code in the project probably relies on, and I have not checked every caller. Expression bodies would also alter the layout of the surrounding members, which use block bodies with doc comments. Keeping the block form and only folding away the temporary changes as little as possible while still removing the noise.

Equivalence matters here because these are raw pointer and integer returns. I see no conversion that depends on the intermediate local. The declared type of each local matches the method's return type: int for the Win32 BOOL-style calls, ushort* and sbyte* for the string searches, tm* for LocalTime64, and long for Time64. Returning the call directly produces the same type with no implicit cast added or lost. Argument lists stay exactly as they are, including the uint wParam and int lParam in SendMessage and the int bFailIfExists flag in CopyFile.

The assignment helper that returns LMXML* needs a little more care. It calls ResetXmlDocument with ReleaseXmlDocument on the source's first field, and ResetString with ReleaseString at offset 4 of both objects. It then stores self in result and returns it. I leave the two transfer calls, their order and the pointer arithmetic untouched, and only return self directly. The comment above that code says self-assignment is left alone by the callees. That behavior lives in the Release and Reset helpers, which I am not editing, so it stays exactly as it is.

Nothing else has to change alongside this. Names, visibility and signatures stay the same, so call sites in Module1 and elsewhere should compile unchanged. The native declarations such as DeleteFileW and NativeWcsstr are not affected. The doc-comment blocks around CreateDirectory, LocalTime64 and the assignment helper stay where they are.

For tests, the useful thing to fix in place is that each wrapper still passes its arguments through and returns the callee's value unchanged. A null-returning search like wcschr on a missing character should still give null. Time64 with a null pointer should still return the current time. The assignment helper should still return the same pointer it was given as self, and after the call the source's fields should be empty. Beyond that, a successful build and any existing tests covering these paths should be enough, since the generated code should be essentially the same.